A customs declaration number with no usable registration date currently gets DateTime.MinValue as its RegDate. This happens both when a date string fails to parse and when a source string has no date part. Callers cannot tell "no date" from a real date, and Source then carries a fake date. RegDate should be empty (null) in those cases. Also, incrementing the declaration counter can corrupt the workplace digits when the same digit text appears in both parts. Only the trailing counter should change, including when it wraps from 99999.

Today the constructor that takes a customs code, a date string and a number calls DateTime.TryParse and ignores the result. On failure RegDate becomes DateTime.MinValue, and because Source is built with RegDate?.ToString("ddMMyy"), the null-conditional never takes effect and a MinValue date string ends up in Source. The constructor that parses Source sets MinValue explicitly when the date segment is missing, even though the present-segment path already uses SafelyParseToNullableDateTime and can yield null. The property is nullable, so I want both paths to produce null for "no date". IsRegDateValid already treats that as invalid, according to the existing comments. The comments need updating to say null instead of MinValue.

One consequence: with a null RegDate, Source now has an empty middle segment. Trim only strips the outer slashes, so I expect something like "code//number" rather than a fabricated date. That is the honest representation, but anything downstream that reads Source or compares RegDate to MinValue probably needs a look.

The increment logic computes gtdCounter and then uses String.Replace on GtdNum. Replace rewrites every occurrence of that text, so if the workplace prefix contains the same characters as the counter, the prefix is changed too. The same happens in the 99999 wrap branch. I'll rebuild GtdNum as its leading part, up to GtdNum.Length minus gtdCounter.Length, followed by the new counter. This relies on gtdCounter being the trailing part of GtdNum, which I need to confirm where it is derived. The main path keeps an explicit null check. The wrap branch calls Substring directly, which is only sound if reaching it already implies a non-null GtdNum; I'll check that against how gtdCounter is obtained.

Tests should cover several cases. An unparsable date string should give a null RegDate and an invalid IsRegDateValid. A Source without a date segment should give a null RegDate. Incrementing "1000042" should give "1000043". A number whose workplace digits match the counter text should change only the trailing counter. A counter containing 99999 should wrap without touching the prefix. A non-numeric counter should become "00001".